The variable store no longer compiles against the reworked shared install library. The logging attributes are no longer reached the old way, and the .NET version choices for framework paths now go by the names Net40 and Net20. Bring this file in line so the built-in variables, including [NET4FRAMEWORKARCH] and [NET2FRAMEWORKARCH], still resolve as before.

Today this file imports SourceCode.Install.Logging.CommonAttribute as a namespace. It builds [NET4FRAMEWORKARCH] and [NET2FRAMEWORKARCH] by calling DefaultFolderPaths.GetFrameworkPath with DotNetVersion.V4 and DotNetVersion.V2, and passes IntPtr.Size == 8 as the 64-bit flag. CommonAttribute is now a type that holds the attributes, so a plain namespace import fails. The enum members are now Net40 and Net20.

The other files take two routes. DBQuery writes each attribute as CommonAttribute.AvailableAsVariable. Most files switch to a `using static` import of CommonAttribute. I'll use the `using static` import here, because it leaves every attribute use in this file untouched. For the enum, I only swap V4 for Net40 and V2 for Net20, and the IntPtr.Size == 8 argument stays as it is. I should check that GetFrameworkPath maps Net40 and Net20 to the same folders that V4 and V2 used to give; if it does, the variable values don't change. The other variables in this list, such as [HOST], [INSTALLUSER] and [WINDOWSDIRECTORY], don't change. A test should check that [NET4FRAMEWORKARCH] and [NET2FRAMEWORKARCH] still resolve to the v4 and v2 framework folders for the process bitness. It should also check that methods carrying the attributes are still picked up as variables once the import changes.